Game names in the client come only from a hard-coded enum of slot-machine ids. Any game outside that enum shows its bare numeric id. The server already sends a game list with names on login. Names should come from that list first, then the enum, then the raw id.

Today GetGameName(string) parses the id and hands off to GetGameName(int). That overload returns the EnumGameId member name if the number is defined, and otherwise just the number as text. The server's game list (cmd 3) is never consulted. So anything it names that is not a slot machine, such as the lottery or poker rooms, shows up as a bare id. I'll reverse the direction. The string overload becomes the real implementation. It looks up the id in LoginManager's GetGamelistBody().gamelist by gameid, and the int overload just forwards its ToString.

GameDefineInfo needs a gameid field so entries can be matched. The lookup has to tolerate a missing body or list, since names may be asked for before the list arrives. It should also skip an entry whose name is empty. Only then does it fall back to the enum, and after that to the id itself. A non-numeric id must still come back unchanged. Tests should check a listed game's server name, an enum-only id, and an unknown id.